The jitter sequence field in EndPortelBox is called randomMomentSeq. It drives the box's small random XZ movement, so "Moment" is a misspelling of "Movement" and misleads anyone reading the fly-off coroutine. The related animation scripts have similar typos and unclear short names. The field should carry an accurate name so the code reads correctly. Runtime behaviour must not change.

Today randomXZMovement builds a DOTween Sequence into randomMomentSeq. The sequence waits a random interval of up to 0.2, moves to staticPosition plus a small random X/Z offset, and then calls randomXZMovement again, so it loops forever. The delayed coroutine checks randomMomentSeq.IsActive() and kills it before starting the fly-off tween; the comment there explains why. The field name says "Moment" where it means "Movement". That is purely a naming problem, and it makes the kill-before-fly-off logic harder to follow.

I'm renaming the field to randomMovementSeq. I'm not inventing something shorter, because the new name matches the method name randomXZMovement. The field is private and unannotated, so it probably isn't serialized, and renaming it shouldn't drop any inspector data. That is still worth confirming in the project. Every use has to move together: the assignment, AppendInterval, Append, AppendCallback, and the IsActive/Kill pair. Missing one would either fail to compile or leave a stale reference. The same cleanup applies to the other animation scripts, for example stackCound to stackCount and adjacentVextors to adjacentVectors. No test needs new assertions. The things to check are that the project compiles and that the box still jitters and then flies off cleanly after delayTime, with no fight over position.